The takings correction form carries two routines that nothing in it calls: one that writes the entry date into the VAT section's last sales date, and one that prefills the date from that field into a module variable. Their comments say a correction's save leaves the section's last date unchanged, yet the code suggests otherwise. This misleads anyone maintaining the form. Remove the unused date-remembering logic so the form's code matches its actual behaviour: corrections never read or update the section's stored last takings date.

This form declares a module-level C_DataDef and two private subs. MemorizzaData opens the ivasezionale row for C_Sezionale_Iva and writes DataCorrispettivo.Text into UltimaDataCorrispettiviV, skipping only when the text is empty. CaricaDataReg selects both UltimaDataCorrispettiviV and UltimaDataCorrispettiviR, copies the V value into the textbox and C_DataDef, and never uses the R column. MemorizzaData's own summary says a correction's save doesn't call it. As far as I can tell nothing in this class calls either routine, and C_DataDef is only assigned inside CaricaDataReg. So this is dead code that describes behaviour the correction form does not have.

I am deleting all three rather than wiring them up or correcting their comments. Calling them would change what a correction does, since it would overwrite the section's last sales date with the entry date on every correction. The comments already say that must not happen. Keeping them uncalled only invites someone to hook them in later. The save routine near the end of the class, which updates rrcd1 and calls Close_rrcd, stays as it is. Only the trailing CaricaDataReg goes, so the class still has to close cleanly after that save sub's End Sub.

Before deleting, I want to search the project for any other reference to C_DataDef, MemorizzaData or CaricaDataReg. Both subs are Private, so an outside caller is unlikely, but a reference inside this class would break the build. A check should confirm that opening the form does not prefill the date from the section. It should also confirm that saving a correction leaves UltimaDataCorrispettiviV in ivasezionale exactly as it was before.